The kitchen display lists every sent, unprepared line from every open order at once. When several tables are active, the cook cannot narrow the screen to one table, and the lines get mixed together. The cook needs a way to pick a table from a list of the open tables, with a short count summary for each, and then see only that table's sent lines. Lines that were never sent to the kitchen must stay hidden, and marking lines done must keep working. This makes the screen usable during busy service.

Today frmKtnMain shows the sent lines straight away in dgLV. The existing test seeds one header (order 9) with a sent NOODLE line and an unsent line, then expects exactly one row. A line with pnthdrid 0 counts as unsent, and the view already filters it out. Nothing lets the cook restrict the grid to one table. With a single seeded order, the test could not tell a per-table filter from no filter at all.

I plan to add a table button on the kitchen form. It opens a modal selection dialog whose grid has a Table column and a Qty column. The cook selects a row and presses OK, and the main grid reloads with only that order's lines. Another option is a filter box typed into the main form. A pick list of the open tables is better on a kitchen screen, because the cook cannot mistype a table and can see how much is outstanding per table. The Qty text combines several counts separated by slashes. The test pins exact strings such as "9 1 / 1 / 0", so I need to settle what each part means and keep it stable. The order of the list matters too. Table 9 must come before 10, so I cannot sort on the order number as a string. Sorting on header id or time is probably right.

The test should seed a second order (10) with one sent line. It checks that the unfiltered grid shows two rows, answers the dialog through ModalAnswerer by selecting table 9, and asserts the listed tables and their summaries in order. Then it checks that the grid has exactly the NOODLE row and that the existing mark-done flow still works after filtering. The dialog should also close cleanly when cancelled, and the test's answerer returns Cancel for any other modal.